The quote comparison screen crashes in two cases. The first is saving a row that keeps an existing price but has no selected vendor. The second is when the price lookup changes while nothing is selected in it. Neither should throw. A row with an empty vendor should be processed unchanged. A price change with no selected entry should leave the row's vendor and manual flag alone.

In the row-processing loop, the code takes the last character of "Selected Vendor" through Substring(selectedVendor.Length - 1, 1) so it can strip a trailing "-". When the vendor string is empty, that start index is -1 and Substring throws. The existing comment even admits this can happen on a row that kept its price but has no vendor. Switching to EndsWith("-") keeps the same check for non-empty names and simply returns false for an empty string. The Remove that follows then never runs, and the empty vendor passes through as it is. I also need to update the comment so it says that instead of warning about a throw.

In RepositoryItemSelectedPrice_EditValueChanged, GetSelectedDataRow() cast to VendorPrice can be null, and selectedVendor.VendorName then throws. The fix is an early return on null, which leaves the focused row's "Selected Vendor" and "Manual" untouched. That is better than writing an empty vendor or clearing the flag. Tests should cover an empty vendor with a price, a name ending in "-", and a null lookup selection.